The ease curve values in the shared VALROVIA math library now use a type-first naming order: QuadOut, BackIn and BackOut, no longer OutQuad, InBack and OutBack. The activity and tool scripts still use the old names, so they no longer match the library, and the project probably fails to build until every caller is updated. This file, the two-digit Eclair operation activity, has to move to the new names. Its animations should look exactly as they did: same curve, endpoints and timing.

The Eclair operation script animates three moves with ActionInterpolateVec3 and Ease.OutQuad. The first moves a unit to the pipe after it is detached from its box. The second slides a box left by its sub-box count plus a 0.25 gap. The third sends the other box to the pipe. Each one takes 1 second, and an m_UpdateValue handler writes the interpolated position back onto the transform. The only problem is the identifier. The Ease enum now spells the quadratic ease-out as QuadOut, so every reference to OutQuad has to change.

I'm doing a straight rename at each call site. I won't add a local alias or a compatibility shim. The other scripts touched in the same sweep (NumBox, MinerGame, NumberBond_Sandbox, NumberBond3_Quiz) use the new names directly, whether they write Ease.QuadOut or the fully qualified VALROVIA.Core.Math.Ease.QuadOut. Keeping one spelling across the codebase is better than keeping a mapping around.

The risk is changing the motion by accident. QuadOut has to be the same curve OutQuad was, not its mirror. I should check that in the Ease definition rather than assume it, because the other files map InBack to BackIn and OutBack to BackOut, which suggests only the word order changed. The arguments stay the same: from and to positions, the 1f duration, the update delegates, and the SetVlb calls on the action delegates. Other scripts not in this set may still use the old names and need a project-wide search. A useful check is a compile of the whole project, plus sampling the Ease function at a few points such as 0, 0.5 and 1 to confirm quadratic ease-out values.